When a device config is re-imported together with a data-log configuration database, the event and alarm settings are attached to the wrong device ID. They should go to the device that the import just created, so its alarms and events come through intact.

The current code deletes the element for chkM6012 and re-imports the device config under "Devices$2" through ImportDeviceConfigFile, which returns newTree. It then calls ImportEventAndAlarmConfiguration with devID when dstDataLogConfDBFile is present. The next lines, for the LAN settings upload, already derive the ID from newTree.key via GlobalData.KeyGenerator.GetDeviceID. So the re-import probably gives the device a new key, and devID may no longer match it. The events and alarms then land on a stale or different device.

The fix is to pass GlobalData.KeyGenerator.GetDeviceID(newTree.key) as the ID, the same derivation used for uploadLanSettings, so both imports target the same freshly created device. I am not touching devID anywhere else in the method, though its other uses deserve a look. A test should re-import a device that has a data-log DB and check that events and alarms end up on the new tree item's device ID.